When SelectCreating has to create an element for a path step like "p:e[@a='1' and @b="2"]", it only picks up predicate attributes written with single quotes. Attributes written in double quotes are silently skipped, so the created element comes out without them. Both quoting styles are valid XPath, so both should produce attributes on the new element.

Today SelectCreating walks the XPath one step at a time. When a step selects nothing, it builds an XmlElement from the prefix and local name, then scans the step for predicates using a pattern that only accepts `@name = '...'`. A predicate like @b="2" never matches, so no attribute is set and nothing is reported. The element is created incomplete. Later lookups with the same path probably then fail to find it and create yet another copy.

I'll widen the pattern so the opening quote is captured as a group. It will accept either ' or ", and a backreference will close the value with the same character. A lazy match sits between them, so a value may contain the other quote character, e.g. "it's". Because of the extra group, the value moves to group 3, and the SetAttribute call has to read group 3 instead of group 2. I'll also fix the doc comment example to show mixed quoting. Escaped quotes inside values stay out of scope, as before.

A test should create from a path that mixes both styles and check that both attributes are set. It should also cover a double-quoted value that contains an apostrophe.